The JavaScript the Ribbonisor page analyser emits names each button's enable-check function with the misspelled suffix "ClickEnalbed", for example RibbonListItemManage…ClickEnalbed(). The same misspelling appears in the control's literal field for the enable commands, and a few identifiers elsewhere are spelled inconsistently. The output should use the correct spelling "ClickEnabled" everywhere. The tests should check for the corrected names, so the generated ribbon script is readable and later code can search for the right word.

The page analyser builds ribbon HTML and JavaScript. For each button it emits an enable-check function, which the command dispatcher calls with lines like `if(commandId === '…') { return RibbonListItemManage…ClickEnalbed(); }`. The tests assert on these exact strings, for both individually positioned buttons (RibbonRSTabMein_TabRSGrpMeine_GruppeRSButton… returning false) and standard ones (RibbonListItemManage… returning true). The suffix "Enalbed" is a typo. The control's `litEnalbeCommands` literal carries the same mistake in another form. In that same class I am also tidying `individuelButtons` and the PascalCase locals in `CreateMainTab`, such as `ButtonsequenceField`.

I fix the spelling at the source that builds the function names, not by adding aliases. Generated function definitions and their call sites come from the same code, so they stay in step. Renaming `litEnalbeCommands` to `litEnableCommands` means the control template markup that declares that Literal's ID probably needs the same change, or the protected field won't bind. I still need to check the .ascx and any other references. Any handwritten script outside the generator that calls a `…ClickEnalbed` function would break. PageComponent.js probably deserves a search for the old spelling.

In the tests, the three `Assert.Contains` checks that name the function change to "ClickEnabled". They should keep pinning both the definition form `function …ClickEnabled() {return false;}` for the individual button and `{return true;}` for the marked standard button. They should also keep pinning the dispatcher call form. That way a mismatch between definition and call would still fail. The `.Replace("-", "")` on the function name for the marked item stays as is.